The test suite repeats the same UI steps in more than one test class: picking a PCF through the PCF button's dialog, and keying a new PID and then leaving the field. ChangePIDTests spells these steps out inline, while FormTests keeps them as private helpers. The duplication means any change to how these steps are driven has to be made in several places. The steps should be shared so every test drives them the same way.

Today FormTests holds PickPCF and KeyNewPID as private subs. PickPCF queues a cDialogs pick of the PCF on the "Open" dialog, clicks btnPCF and asserts the dialog was handled. KeyNewPID focuses txtNewPID, sets its text, then moves focus to btnChangePID so the field is left as a user would leave it. ChangePIDTests repeats these same steps inline when it sets up its form, and that copy never asserts dlg.Done. I'll move both helpers into the Fixture module as Friend subs, next to Open, which the tests already call unqualified. Tests in either class can then call them directly, without inheritance or a new helper class.

After the move, FormTests drops its private copies, and the ChangePIDTests setup calls PickPCF and KeyNewPID. That setup will gain the Done assertion, so a PCF pick that goes unanswered fails there, in setup. The focus order inside KeyNewPID must stay as it is, because leaving the field is probably what drives the form's validation. The existing tests are enough to pin the behaviour; they should pass unchanged.